When a caller leaves the string size range at its default (-1 for both min and max), the DOT reader only accepts strings of exactly 100 characters, so ordinary short codes are never read. The class default for the minimum should be 1, with the maximum staying at 100, so default-configured readers accept any string length in that range. Separately, the per-character bounding boxes for the first read string come back wrong. Callers need the top-left and bottom-right coordinates of every character in string 0, filled into the arrays they pass in.

SureDotOCR's setup passes STRING_MIN_SIZE to SetStringFontInfo when StringSizeMin is -1, and STRING_MAX_SIZE when StringSizeMax is -1. Both constants are currently 100, and the nearby comment even says the defaults are 100 for min and max. That pins the accepted length to exactly 100 characters. It is almost certainly a typo in the minimum. I'll set STRING_MIN_SIZE to 1 and leave STRING_MAX_SIZE at 100. Explicit caller values still win over the defaults. I also need to correct the comment so it states 1 for min and 100 for max. I'm changing the constant rather than special-casing at the call site because it is public and presumably meant to be the lower bound. Any other code that reads STRING_MIN_SIZE expecting 100 still needs a look.

In the character-box method, each MdmrGetResult call passes GeneralResult before the index 0. The comment says only string index 0 is read and that each array has to hold that string's characters. For that to happen, the string index (0) must come first and GeneralResult must sit in the character-index slot, so all characters are returned. The current order probably asks for something else: character 0, or a general result across strings. That would leave the arrays partly filled or holding the wrong data. I'll swap the two arguments in all four calls: CharBoxMinX, CharBoxMinY, CharBoxMaxX and CharBoxMaxY. I'm keeping the (uint) cast on the index so the same overload is chosen.

Tests should cover three things. First, a reader built with -1 sizes should accept a short string, such as a few characters, and one of 100 characters. Second, explicit min and max values should still override the defaults. Third, for an image with a known string, the four arrays should get one entry per character, with each min coordinate no greater than its max. The arrays still need to be at least as long as the character count, as the comment warns.